Several e-commerce integration services are tagged with the wrong or inconsistently named TipoServicoEcommerce value. Price uses MarcarPromocao, SEO uses ENVIAR, and categories use the misspelled Catgorias. Each service should identify itself by a clear value that is unique to it, so that per-service configuration, logging and routing line up with what the service actually does.

Each integration base class passes a TipoServicoEcommerce value through both of its constructors. ServicoMarcaBase passes Marcas. Its siblings pass Pedidos, Estoques, Imagens and Catgorias, which mix plurals with a typo. Some are simply wrong: ServicoPrecoBase claims MarcarPromocao and ServicoSeoBase claims the generic ENVIAR. The enum is moving to singular, entity-oriented names such as Marca, Pedido, PedidoExportacao, EstoqueProduto, ImagemProduto, PrecoProduto, Categoria and SEO. Renaming the members alone breaks the build, so I update every base class in the same change, including both constructor overloads in ServicoMarcaBase.

I am renaming rather than adding aliases. Aliases would keep the confusing names alive. The riskier part is stored data. If these values are persisted as integers or names in configuration tables or logs, the numeric values need a look to confirm they still match. Other references to the old members, such as switches and filters, also need a search. A test should build each service and assert the TipoServicoEcommerce it reports, for example that ServicoMarcaBase reports Marca from both constructors.